On the gateway page header, the "loggers in range" row is labelled with a configuration-name resource instead of a proper label. It also has no property binding, so the count probably doesn't refresh when the gateway reports a change. It should show a correct label and stay current.

When the page is a gateway (isGateway), the header builds a StaticInfo row for LoggersInRange. That row uses the resource key "ConfigNameNumberOfLoggersInRange" and passes None where the row after it passes a property selector. The MessageCode row, for example, passes P(PropertyNames.MessageCode). With None there is likely nothing tying the row to a specific property-change notification, so FormatNumberOfLoggersInRange probably runs only on the initial render. The label key also breaks the "LabelXxx" convention the other header rows follow, such as LabelNetworkStatus and LabelStatus.

I'll switch the key to "LabelLoggersInRange" and bind the row to P(PropertyNames.LoggersInRange). I'll keep the same formatter so the display text doesn't change. I still need to confirm that PropertyNames.LoggersInRange exists and is raised by the gateway model, and that "LabelLoggersInRange" is defined in the resources for every locale. A test should check that the row resolves its label text and that a LoggersInRange change updates the displayed value.